When I switch between data tabs using the toolbar buttons, the selected position is not refreshed, and an open pile position table or schematic diagram keeps showing stale content. Toolbar switching should behave like clicking the tab itself. Also, opening the superstructure layout tab should turn the schematic view on, the same as the View menu does.

Right now the toolbar handler only handles the toggle. It picks a tab through its Select Case, sets ToolBL(Index) = True, and does nothing more. A direct tab click goes through Tab_C_SelectedIndexChanged, which probably re-reads the current selection and refreshes the dependent views. The toolbar path skips that step, so the pile position table and the schematic diagram go stale. I'll call Tab_C_SelectedIndexChanged with Tab_gm(Index) and EventArgs.Empty right after the flag is set. That reuses the existing logic instead of copying it. Then, only when MenuItem_Dsp_Moshiki is checked, I'll call MenuItem_Dsp_Moshiki_CheckedChanged to redraw the schematic.

SetTabData_Msk is empty today. I'll have it set MenuItem_Dsp_Moshiki.Checked = True, so the superstructure layout tab shows the schematic just as the View menu does. Setting Checked probably fires CheckedChanged by itself, so the explicit call could draw twice. I still need to look at that, and at whether those handlers react badly to a synthetic sender. A test should confirm that switching through the toolbar leaves the table and schematic matching the newly selected tab.